The item menu claims it is still moving after it has closed. Anything that waits on its isMoving flag therefore never continues once the player cancels out. Pressing the magic or mix key before the first entry is highlighted also hits a null active entry. The menu should report moving only while it is actually open, and it should ignore those early keys.

Today isMoving returns step != STEP.END. END drops back to NONE within the same frame, so the flag is false for almost no time at all. It stays true in NONE, which means it stays true after the menu has closed. I want it to be true only while the menu is really active. The check becomes: step is not NONE, or nextStep is not NONE. Looking at nextStep as well covers the frame where SetActiveTrue has asked for a step that hasn't been applied yet. It also covers END's request to go back to NONE. A test should open the item menu, assert isMoving is true, cancel, wait briefly, and assert it is false.

Two smaller issues sit nearby. In the key handler, active is still null if MAGIC or MIX arrives before the delayed first highlight sets it. I'll guard that with a null check so the key is simply ignored. In the setup routine, OnValueChanged(true) also calls OnUse, which requests USE, and only the later nextStep = IDLE overrides that request. Calling it with false refreshes the interactable states without starting a use at all, which is less fragile.